The embedded job tests cover only some of the embedded stores; SharpHsql and VistaDB3 have no job tests at all. I want both stores to run the same embedded job suite against a database file, so that regressions in either provider show up alongside the others.

Each embedded store in this test file gets a small subclass of EmbeddedJobTests that overrides CreateStoreOnDatabase, builds a NameValueCollection of parameters, and constructs the store, as the CompactSqlDataStore case does. I am adding two more of these. SharpHsql takes a "Database" parameter, and I pass the File helper an empty extension. VistaDB3 takes a lowercase "database" parameter with a ".vdb3" file. I use the fully qualified type names, so the test file needs no new usings. The tests depend on VistaDB3DataStore and VistaDB3EntityPersister having NameValueCollection constructors. Both classes gain those constructors, and the store also gains a GetConnection(string database) overload.

Running the shared suite against these stores will probably expose provider gaps. So I am also fixing the SharpHsql DROP syntax and its column type mapping. For VistaDB3 I am adding paging, identity, timestamp handling, the quoted wildcard and database creation. The tests themselves only need to run the existing suite against each store. The cases I expect to matter most are paging, identity reads and timestamp updates.